The LandXML exporter for laterals still registers its fields against the old lateral member of `DomainElementType`. The element-type enum now uses element-manager member names, and the pressure-junction, wet-well and conduit import/export classes are moving to those names. The lateral exporter should match them. Its physical, topology, geometry and library-item fields should be looked up through the lateral link element manager. Field names, alternative IDs and unit settings must stay as they are, so a lateral exports the same data as before.

Right now the lateral exporter's field setup reads three alternative IDs: physical, HMI geometry and HMI topology. It then calls `AddDictionary` once per field. Each call passes `DomainElementType.Lateral`, an `AlternativeType`, the field name, the ID and a unit index. Unconverted fields use `UnitConversionManager.UnitIndex.None`. The fields are the physical Manning's n, diameter, material, the two set-invert flags, the upstream and downstream inverts, the user-defined length and its flag, the topology start and stop node IDs, and `HMIGeometry` with `HMIGeometryScaledLength`. After those, two `AddDictionaryCheckingIfExists<string>` calls add the library item and its description under `AlternativeType.Notes`, with an empty string as the default.

This is needed because the element-type enum is moving to element-manager member names. The companion exporters have already switched: pressure junction to `DomainElementType.PressureJunctionElementManager` and wet well to `WetWellElementManager`. The conduit importer is moving to `ConduitElementManager`. For laterals the matching member is `DomainElementType.LateralLinkElementManager`. If this class keeps using the old lateral name, it is probably left out of step with the rest of the LandXML code, and it may stop building if the old member goes away.

The fix I'll make is a like-for-like swap of the element-type argument in every registration, and nothing more. I considered adding an alias in the enum or a local constant so this file would not change. I decided against it. The sibling classes use the new member name directly at each call site, and following that pattern keeps the exporters consistent and easy to search. I also don't want to touch the field list, the alternative types or the unit indices. The aim is identical output, and any other edit would mix a behaviour change into a rename.

The edge cases are about whether the data stays the same. The numeric value behind `LateralLinkElementManager` must match the element type under which lateral fields are actually stored. Otherwise the lookups would resolve against the wrong manager and either return empty dictionaries or fail. I still need to look at the enum to confirm the mapping rather than assume it. The library-item calls are more forgiving because they check whether the field exists first. That makes them the most likely place for a wrong value to go unnoticed, since they would just fall back to the empty string.

Beyond this class, every other use of the old lateral member in the export and import code needs the same update. That probably includes any lateral importer and any shared helper that switches on element type. Only the pressure junction, wet well and conduit are covered by the companion edits I know about, so I'll search the solution for the remaining references. I should also check whether anything keys off the enum's name, for example through reflection or string formatting, because a rename would break that without a compile error.

A test should export a small model that contains a lateral with known values and non-default units. It should then check that each registered field shows up with the expected value. The diameter, elevation and length conversions matter most, since they carry real unit indices. The test should also cover a lateral whose library-item fields are missing, to confirm the empty-string default still applies. Comparing the output with what the exporter produced before the rename would show that nothing changed.